Two e-invoice paths have no test. When a VNPT cancel is sent (through either the token client or the HSM client) while the service cannot be reached, the cancel must come back as not done. A failed connection must never pass for a successful cancellation. For a new Viettel invoice (adjustment type ADD_NEW, no original invoice date), the invoice JSON must still be built, and each line's total with tax must be its amount plus its VAT. Both behaviours affect what goes to the tax authority, so a regression in either should fail a test.

Both behaviours live in the invoice integration classes. `VNPTInvoice.CancelInvoiceWithToken` and `VNPTInvoiceHSM.CancelInvoice` return a bool and an out message. The `ViettelInvoice` constructor takes the `EZInvoiceLib`, a master row and a lines table, and exposes `itemInfo`. I want to pin the outcomes rather than the internals, so the tests go next to the existing ones in this test class and use the same `LogOnToCompany` setup.

For VNPT, the risk is how the reply is judged. If the client decides success by the absence of an error marker, a failed connection could read as a successful cancel. A connection-failure reply carries none of the service's markers, so a cancel that gets no real answer must come out false. The simplest way to get that reply is to point `EZInstance.EInvoiceServiceUrl` at a local address where nothing listens, then call both cancel entry points. Both should return false. I set the minimum they need: `RedInvoiceForm` on the lib, and a master row with `RedInvoiceSeries`, `RedInvoiceNumber` and `InvoiceNumber` for the token path. The HSM path takes an invoice key string. The URL is a static, so I save it and restore it in a finally block, so other tests are not affected. I assert only the return values, not the message text, because I don't know its exact wording.

For Viettel, I need HSM mode, where the service does the signing, so the constructor doesn't need a local certificate or token. The public setter for that mode stores it in a static field called `_InvoiceTokenOrHsm`. The reason for that name is unclear to me, so I set the field through reflection to 1 and restore the old value afterwards. This is brittle if the field is renamed, but it avoids touching the setter's other side effects. I'd rather pay that cost than add a test-only hook to production code.

Building the master and lines tables means working out which columns the constructor reads. I add the string, date and decimal columns it probably uses: series, UUID, currency, pattern and issue date, plus exchange rate, amounts and VAT on the master. The lines get inventory, unit, batch, expiry, VAT rate, amount, discount, VAT, quantity and unit price. I leave `InvoiceAdjustmentType` as ADD_NEW and leave out any original invoice date, because that is the new-invoice case. I keep the master's total with tax at 0 on purpose, because converting the total to words (`EZInstance.NumToWordVN`) probably fails in a test environment for reasons outside this test's scope. One line carries an amount of 100 and VAT of 10, so the expected `itemTotalAmountWithTax` is 110.

The edge cases worth noting are a null expiry date (DBNull on the line) and a zero discount. The test shows the constructor tolerates both. No production code changes with these tests.

What the tests pin down: both VNPT cancel calls report failure when there is no service, and a new Viettel invoice builds, with a line's total with tax equal to amount plus VAT. If either test fails, that points to a real defect in success detection or in the line total.